The export UI no longer builds because the format enumeration it uses has been shortened: the comma-separated and tab-delimited text formats now go by CSV and TextTab, not the longer names this code still refers to. Also, the plain MessageBox call asking whether to save as Excel anyway is now ambiguous. The export dialog should compile again and behave exactly as before, mapping filter choices and file extensions to the right formats.

This UI code translates in both directions between the save dialog's FilterIndex and ExportFormatTypes. It sets settings.Format from the chosen filter, works out the format from a file extension (".csv" and ".txt"), and picks the dialog's FilterIndex from a format. All three places use the old member names CommaSeparatedValues and TextTabDelimited, which probably no longer exist in the enum. The simplest fix is to rename each reference to CSV and TextTab. I could add aliases to the enum, but the rename is meant to be the single name, so I am updating the callers and not carrying duplicates. The mapping itself stays the same: CSV goes to FilterIndex.CSV and TextTab goes to FilterIndex.TextTab.

The "doNotFitInExcel" confirmation calls MessageBox.Show unqualified. Some other namespace now in scope probably also defines a MessageBox, so I fully qualify it as System.Windows.Forms.MessageBox. That keeps the OKCancel/Question dialog as it is and does not pull in a different type. MessageBoxButtons and MessageBoxIcon still resolve unqualified, so I leave them alone. Other code in the project that uses the old enum names needs a look too. A test should check the round trip: ".csv" and ".txt" give CSV and TextTab, and each filter index maps to its format and back.